Bank payment exports currently report success even when individual payments fail to be written. A row whose line cannot be built is logged to errorList and left out, but CreateFile still returns true. Callers therefore treat a file with missing payments as a good export. The wanted behaviour is that any per-row failure makes CreateFile return false. The remaining rows should still be written and the errors still listed.

In this CreateFile, each ValuesItem is added to allPayingAccountPayments and then formatted through GetItemLine inside a try. On an exception, the catch adds ERROR_FAILEDTOEXPORT plus the message to errorList and removes the payment ID from the account's list. The loop carries on, and the method falls through to return true. The doc comment and the inline comment both admit that the file can be missing rows while the result is true. I'll keep the continue-on-error behaviour so the good rows are still written and recorded. I'll track a local lineFailed flag, set it in the catch, and return !lineFailed at the end. The early true for an empty batch stays, and so does false for a missing folder or a failed write.

The same pattern exists in the other exporters, so each of them gets the same flag. In one of them, AddPaymentLine swallows its own exceptions. It needs to rethrow after logging so that the caller's catch sees the failure. Both comments here need rewording. A test should feed one failing row among good ones. It should assert that CreateFile returns false, that errorList has one entry, and that the good rows are still present. A test with all rows good should still return true.